The grade-sheet tests read row cells as text and compare them with fixed strings. On a machine whose regional settings use a comma as the decimal separator, numeric marks come out as "7,5" instead of "7.5" and the tests fail. The comparisons should give the same result on every locale.

The helper V in GradesSheetTests takes a DataRow and a list of column names and joins each cell's ToString with "|". For a Decimal or Double column such as Diem_thi or TBCMH, ToString uses the current thread culture. Expected values in the tests are probably written with a dot, so under a culture like Vietnamese, where the decimal separator is a comma, the strings stop matching even though the data is right. I could fix this by setting the thread culture in test setup, but that hides the dependency and can leak into other tests. Formatting each cell with Convert.ToString and CultureInfo.InvariantCulture fixes the problem inside the helper.

Convert.ToString(Object, IFormatProvider) turns DBNull into an empty string, the same as DBNull's ToString, so null cells such as Ghi_chu still compare as before. Text columns pass through unchanged. Date columns, if any are compared, would now use the invariant format, so any expected date strings need a look. A test should run the comparison under a comma-decimal culture and check that a mark still reads "7.5".